BoundingBox.GetIntersectionBox returns the wrong box. It gives back the box that spans both inputs, not the region where they overlap. For example, (0,0,10,10) against (5,5,15,15) should give top 5, left 5, right 10, bottom 10. Any code relying on the overlap gets inflated regions.

Right now GetIntersectionBox collects this and the other box into a list. It takes the minimum Left and Top and the maximum Right and Bottom, and its own comment says the result spans both boxes. That is a union or enclosing box, which is what BoxUtilities.GetEnclosingBoxCopy is for. It is not an intersection. The fix is to swap the aggregations: take the larger of the left and top edges and the smaller of the right and bottom edges. I keep the list-based shape and the constructor call in (t, l, r, b) order rather than rewriting it with Math.Max and Math.Min. I also correct the comment.

There is an open edge case. If the boxes don't overlap, right ends up smaller than left, or bottom smaller than top, and the method returns an inverted box. I am not deciding here how to handle that. Callers of GetIntersectionBox probably need a look, because they may have come to depend on the spanning behaviour. A test should pin down the (0,0,10,10) and (5,5,15,15) case giving (5,5,10,10). It fits next to the existing enclosing-box assertion so the two operations are clearly told apart.